The camera shake code computes the sine of the FOV offset into a local, fFOVAdjust, that is never read. This happens in two places. It adds compiler warnings and clutter. The unused computation should go, with the FOV shake behaviour left exactly as it is.

In both shake update paths, when m_fFOVAmplitude is nonzero, the code advances m_FOVSinOffset and stores System.Math.Sin(m_FOVSinOffset) in the local fFOVAdjust. It then computes the sine again inline to adjust CamFOV. The local is never used, so it is dead code and produces an unused-variable warning. I could instead keep the local and use it in the CamFOV expression, which would save one Sin call. Simply dropping the declaration is the smaller edit, and it leaves the CamFOV line untouched, so the behaviour is obviously unchanged. I'll do that in both blocks and leave the duplicated shake logic alone.

The same kind of cleanup is happening across the engine: unread locals, a redundant null check, and a needless loop copy. Nothing else in this file needs to change. A test only needs to confirm that CamFOV still oscillates by ShakeAlpha times m_fFOVAmplitude times the sine of the advanced offset.